The output forms call the `set_RowHidden` accessor method directly to show or hide report rows. In VB this is awkward to read and may draw compiler warnings. Row visibility should be set through the normal indexed `RowHidden` property syntax. Behaviour must stay exactly the same.

In this form, the automatic-output setup hides every row through `AllRowHidden`, which passes `m_HtsNofuHojinEdit` and True to `set_RowHidden`. The setup then calls `set_RowHidden(className, False)` so that only the requested report shows. `set_RowHidden` is probably the setter of an indexed `RowHidden` property on a base class. Calling the accessor by name works, but it is not idiomatic VB, and it hides the fact that this is an assignment to a property.

I'll change both calls to `RowHidden(key) = value`. This calls the same setter with the same arguments, so behaviour shouldn't change. The same pattern appears in `frmHtsShinkokushoChihoCx20Output`, and I'll apply the same rewrite there. I should search for any other `set_RowHidden` callers. `AllRowHidden` carries an Obsolete attribute, and I'll leave that alone. To test, run the automatic preview path and confirm that only the row named by `className` stays visible.